When an asset load finishes for a GameObject-type resource but the loaded object is null, the completion handler throws a null reference error instead of quietly skipping the parenting and component setup. Failed or empty loads should stop crashing the loader's completion path.

On completion, SandyAssetLoader notifies ResManager.assetloaderComplete. Then, if resData.parent is set, the loader is not disposed, and the type is U3dObjectEnum.Gameobject_t, it passes this.data as a GameObject to SandyUITools.addChild. Separately, for any Gameobject_t resource, it casts this.data to GameObject and calls GetComponent<SandyComponent>() on it. Neither step checks this.data. When a load yields nothing, for example a missing asset or a bundle that failed, the cast gives null and GetComponent throws. addChild probably fails the same way.

I'll add a Unity-style null check on this.data to both conditions. That keeps the existing flow and skips only the parts that need a real object. Comparing against (UnityEngine.Object)null also catches destroyed objects, not just C# nulls. The ResManager callback stays ahead of these checks, so listeners still hear about the completion. A test should complete a Gameobject_t load with null data, once with a parent and once without, and check that nothing throws and that the completion callback still fires.